If the message registry can't be reached when the app starts, the app shows the "no data coverage" toast and then crashes. Startup should survive this: the user should see the error toast and then land on the sign-in page.

Right now, starting the harness against an unreachable registry address makes `Restart` throw `AppCrashException`. The coverage toast gets raised first, but the failure is then rethrown with an inner exception, so the app dies on a network problem the user can't fix. The existing test encodes this as expected behaviour: it asserts the throw and checks the toast through `h.Phone.Dialogs.Toasts`. That pulls in the `PhoneStandIn` namespace for nothing else.

The startup path probably needs to catch the registry failure, keep the Spanish toast, and fall through to `LoginPage` instead of propagating. I'd rather show the sign-in page than a blank or error screen, because the user can retry from there once coverage returns. The test should pin down three things: `Restart` returns normally, the rendered screen contains the full toast text "Ha ocurrido un problema, asegurate de tener cobertura de datos", and the screen contains "== LoginPage". With that, the `PhoneStandIn` using can go.